On this document page, text with an apostrophe does not survive the trip to the database. Examples are a line remark like "دفعة O'Brien", the document remarks, or a customer name with a quote. Adding or editing a grid line, changing the document's date or currency, saving, or deleting the document can fail or store something other than what was typed. Every value the user enters should be stored exactly as entered, apostrophes included, in the temporary lines and in the saved transactions. Editing or reopening a document should then show the same text.

Right now every statement on this page is built by pasting values into SQL text. insert_row and update_row fill an object array p1 and run string.Format with positional slots like '{0}' and '{14}'. The date/currency refresh joins date_.Text, curr.Value and tr_id.Text straight into the string. bill_save builds the temp update (q6), the delete (q7) and the insert-select into transactions (q9) the same way, and the delete path does the same with q7. Free-text fields go through sql_text first. That is probably an escaping or cleaning helper, but either way the value that reaches the row is a rewritten form of what the user typed. Fields that skip it, such as doc_ref_no.Text or the unquoted p_id={0}, break on any quote.

I don't want to patch sql_text or add more escaping. The slots mix quoted and unquoted uses: {8} is bare in one statement, and comp_id is quoted in one place and bare in another. Escaping each case separately is fragile, and some values would end up escaped twice. Instead I'll write ? placeholders and pass the values to excute_query_update_del as arguments. The statements that run together in ExecuteTransaction need to carry their arguments with them. So q6, q7 and q9 become DB.fun.sql_p objects, and the transaction call takes an object[] instead of string[]. The r_user_id lookup for cbVal "2" goes through excute_query with arguments too. ExecuteTransaction and sql_p have to support this in the shared DB layer, and other pages such as the voucher page move to the same style. I still need to check that every caller of ExecuteTransaction compiles against the new signature.

The hardest part is the order of arguments. The old format strings reused slots freely, and the placeholders must now be matched one by one. In insert_row, date {1} fills both date_ and p_date, so p1[1] is passed twice. In update_row, p_date comes after session_id in the SET list, and the WHERE clause repeats no_, session_id and user_id, in that order. In the refresh, date_.Text is passed twice, before curr.Value, tr_id.Text, the session and user_id. I'll check each list against its column list rather than against the p1 index numbers.

There are some typing details. NewValues["remarks"] can be null for a blank line, so it falls back to "". The amount p1[3], which the old code quoted, and GetTotalSummaryValue() are passed as strings, letting the server convert them. In the insert-select into transactions, r_user_id and comp_id sit in the select list, so their types can't be inferred from context. They get an explicit ::integer cast. p1[11] may hold whatever excute_query returns, or the original user_id. Both should convert to an integer. The old code also sent '' literally for param2, and I'll keep that.

The sql_text calls on cus_name, both remarks fields and remarks.Text in bill_save go away. That way the bound value is the raw text and nothing is escaped twice. Apart from dropping those calls and the remarks fallback, I'll leave the gathering of values into p1 as it is, so otherwise only the way the values reach the statement changes.

Tests should type remarks and document remarks containing apostrophes. They should check that the grid shows them and that tr_p_temps holds them unchanged. Then edit a line with another apostrophe and check the update. They should also save the document and confirm that transactions gets the same remarks and the right r_user_id and comp_id. For the "2" option, the old bill_id -2 rows should be deleted before the new ones go in. Finally, deleting a document should remove only its bill_id -2 rows.